A few local variables in this controller have confusing names that work against readability and make the code look sloppy in review. In the busy-check endpoint, locals are written in all caps or Pascal case, unlike the rest of the file. In the backup datacenter change path, a single login ticket is called "tickets", plural. In the logging-level endpoint, the local is misspelled "logginLevel". Please tidy these names so they follow normal camelCase conventions and describe what they hold. This is a readability cleanup only, and every endpoint's behaviour and responses must stay exactly as they are.

The busy-check action creates an ActivityManager, pulls system activity for the given machineAgentId, and filters it against a fixed array of busy states, skipping items whose parent is deleted. It sets a flag when any match remains and returns that flag in an ObjectResult. The locals there are named BUSY, ActivityMngr and BusyStates. The all-caps name reads like a constant, and the Pascal-case names look like types or properties next to the camelCase data and dataItems beside them. I rename them to busy, activityManager and busyStates. Separately, the storage-location branch stores the result of LoginTicketManager.GetActiveLoginTicket() in tickets, but it is one ticket whose CloudFilesStorageUrls it reads, so ticket is the accurate name. In the logging-level action, logginLevel is a typo for loggingLevel.

I limit this to renames of local variables. Each name is used only inside its own block: the flag in its assignment and return, the manager in the GetSystemActivity call, the state array in the Where lambda, the ticket in the CloudFilesStorageUrls read, and the logging level in the ToString return. So no field, parameter or public member changes, and nothing outside the file depends on these names. I leave the surrounding logic alone, including the dataItems.Count() > 0 check that could be Any(), because changing it is a logic edit and not part of a naming cleanup.

There are no edge cases beyond making sure every reference is renamed together, and the compiler will catch any I miss. If tests exist for these endpoints, they should still show the same results as before. The busy endpoint should return true only when an activity is in one of the busy states and its parent is not deleted. The logging-level endpoint should still return the level's string form.